Path_Reset and the BlockCross calls do not exclude each other today. A BlockCross can run and change the crossing table while Path_Reset is partway through rewriting it. Make the two wait on one another, so crossing ownership stays consistent while several AGVs act at once.

Right now Path_Reset locks on `obj` and the four BlockCross variants lock on `obj_blockcross`. These are two separate objects, so the variants serialise against one another but not against Path_Reset. A BlockCross started from another thread can therefore claim a crossing in the DataSet while Path_Reset is still changing the same rows. Setting `obj_blockcross` to point at `obj` gives every method the same monitor and needs nothing else. The other way would be to change each lock statement, which touches more places for the same effect. C# monitors are re-entrant, so if Path_Reset calls BlockCross, for example in the path-id-zero case, it will not deadlock. I'm not certain it does call it, so I should check. Both doc comments have to be rewritten, because the one on `obj` currently says the locks are independent and the one on `obj_blockcross` names only the four BlockCross variants.

The test should hook a ColumnChanged handler that fires while Path_Reset is modifying the table. From that handler it starts a BlockCross for another AGV on another task and asserts the call does not finish within a short wait. Once Path_Reset returns, that call should complete with 1, and the crossing holder should be the second AGV.